When a document's schema version can't be loaded, the first access to its reconciling-element groups or its hash throws, as it should. Every later access, though, quietly returns empty groups or a hash of -1, as if the document had no mandatory elements or had failed validation. A failed validation should leave nothing cached, so the next access tries again and either succeeds or throws again.

Today the sorting method creates the three dictionaries (_mandatoryReconcilingElements, _optionallyReconcilingElements, _notReconcilingElements) before it calls Validate when IsXmlValid has no value. If Validate throws because the schema version can't be loaded, the fields are already non-null. The early return at the top of the method probably keys off them, so the next call sees empty groups and never retries. The hash getter has the same flaw: it sets _hash to -1 before it reads MandatoryReconcilingElements. An exception there leaves _hash with a value, and GetHashCode returns -1 for good.

I don't want a try/catch that resets the fields. Putting the work in the right order is simpler. I create the dictionaries only after validation returns, and in the hash getter I read the groups into a local before assigning the -1 seed. An invalid but successfully validated document still ends up with empty, non-null groups, and its hash is still -1, so that contract holds. A test should make the schema load fail, access the groups or hash and expect a throw, then access again and expect a second throw rather than empty results or -1. Once the schema is available, a later access should give real values.